When a test's answer callback throws while it is handling a dialog, the exception is raised inside the WinForms timer tick. It never reaches the test, and the modal dialog can stay open. Such failures should surface as a clear test failure once the dialog closes, not as a hang or a lost error.

Today the helper starts a `Timer` that ticks every 150 ms while `show()` runs its modal window. On each tick it calls `answer(form)` and sets `form.DialogResult` unless the answer is `None`. If `answer` throws, for example because an `EditRecord` callback cannot find a label or the `btnOK` button, the exception goes out through the message loop instead of back to the test. The dialog also never gets a result, so the run probably either hangs or loses the real cause.

I'll catch the exception inside the tick and keep only the first one, so later ticks cannot overwrite it. Then I return `Cancel` so the dialog closes and `show()` returns. Once the timer is disposed, I throw an `InvalidOperationException` that wraps the stored exception, so the real cause reaches the test. A test should check that a throwing answer closes the window and that the wrapped exception is what the caller sees.